The MemoryStateForm, the archive copy/delete form, wires its Paint and KeyDown events to handlers named AccessMenuForm_Paint and AccessMenuForm_KeyDown. Those names belong to a different form, and the same copied names turn up in several other forms. This misleads anyone searching or reading the code. Each handler should be named after the form that owns it.

MemoryStateForm's InitializeComponent hooks Paint and KeyDown to AccessMenuForm_Paint and AccessMenuForm_KeyDown. The Paint handler fills ALL.Text with the device's total bytes, shown as decimal megabytes. The KeyDown handler runs the form's own key logic. The names are probably left over from copying another form's code. Behaviour is correct, but a search for AccessMenuForm_KeyDown returns several unrelated forms, so it is hard to tell which form a handler serves. I rename both to MemoryStateForm_Paint and MemoryStateForm_KeyDown, following the usual designer pattern of form name, underscore, event. I could leave the names alone and add comments instead, but the convention is cheap to follow. The sibling forms get the same treatment, for example AddDataForPenForm and FindMenuForm.

Only the names change, not the bodies. Both the designer subscription and the method definition have to change together, otherwise the build fails. These handlers are private, so nothing outside the class should refer to them, though a quick search for leftover references is worthwhile. There is no behaviour to test. A clean build, plus a check that painting still shows the size and the keys still work, is enough.